When atoms combine into the next tier in the atom collider, the gross atom count ends up wrong. The atom being replaced is never taken off it, and the new atom is counted at the old tier's value. After a combine, the list of target locations for that tier also no longer lines up with the atoms themselves. Totals and atom placement should stay consistent after any number of combines.

In the combine routine, the effective and white-atom counts are updated as a pair. The last added atom's value at `tier` is subtracted, then the new atom's value at `tier + 1` is added. The gross count breaks that pattern. It is never decremented, and its increment uses `1 + tier*(tier - 1)`, which is the formula for the old tier. So every combine inflates `grossAtomCount`, and by the wrong amount. I'll make gross follow the same shape as the other two totals. I subtract `1 + tier*(tier - 1)` for the atom being replaced and add `1 + (tier + 1)*tier` for the new one, which is the same formula evaluated at `tier + 1`. Keeping that symmetry is simpler than deriving a single net delta, and it is easier to check against the other counters. It is worth a look whether anything else computes gross atom count in a way that would now disagree.

Separately, the routine does `contents[tier].RemoveRange(0, 3 + tier)` but leaves `contentsTargetLocs[tier]` alone. The two lists appear to be indexed in parallel, so after one combine every remaining atom reads the wrong target. I'll trim the same range from both lists. A test should craft once and then check two things. First, that `grossAtomCount` changed by exactly `(1 + (tier+1)*tier) - (1 + tier*(tier-1))`. Second, that `contents[tier].Count` still equals `contentsTargetLocs[tier].Count`, including after repeated combines at higher tiers.